Setting a product image has two problems today. The command is audited, so the full image payload probably lands in the audit log. It also has no explicit permission code of its own. Image replacement should require catalog edit rights, and the image data should be masked in audit records. The returned DTO also needs to match the renamed version field.

SetProductImageCommand is a positional record carrying ProductId and ImageData. It implements IRequirePermission and IAuditableCommand but has no body, so it does not state a permission code of its own. The auditing path probably serializes the request, which would put a large base64 image into the audit trail. My plan is to mark the ImageData property with the AuditRedact attribute so the audit copy holds a placeholder string instead of the image. Redacting in the audit code by property name would be more fragile, and I would have to guess at that code. I will also implement RequiredPermission explicitly as "catalog:edit", because replacing an image is content editing. That follows the interface pattern another catalog command uses for "catalog:create".

The handler currently builds ProductImageInfoDto with the named argument ImageVersion. The DTO's parameter is now Version, so that call has to change to compile. HasImage stays true because every path that reaches the return has just created or replaced the image.

Tests should check two things. First, an audit entry for this command should hold the placeholder and not the image bytes. Second, a caller without catalog:edit should be rejected.